When a player's new score is merged into a cached leaderboard table, the resulting rankings are wrong. The entry whose slot the player takes disappears from the list. Entries that should stay ahead of the player are sorted by the wrong rank comparison. A player who ranks behind every existing entry never appears at all. The in-place rank update also bumps the wrong entries down. The leaderboard and friends screens read these tables, so they show missing rows and wrong positions. After merging, every original entry should remain, the player should sit in the right place, and only entries behind the player should move down one rank.

In the list-building routine, each entry is checked against the player's rank and value. When the first entry that should fall behind the player is reached, the code adds `playerEntry`, sets `hasPlayerBeenInserted`, decrements `leaderboardCount`, and moves on without ever adding that entry, so it is lost. Only later entries get their rank bumped and are kept. The comparison in the else branch treats `entryRank > playerRank` as "ahead", which is backwards: a smaller rank number is ahead. If no entry falls behind the player, the loop ends and the player is never added. The in-place routine further down has the same inversion: it moves entries with `entryRank <= playerRank` down when it should move those with `entryRank >= playerRank`.

I'll restructure both branches the same way. If the player has not been inserted yet, add `playerEntry` and set the flag. Then, in every case, bump the current entry's rank to `entryRank + 1` and add it. This keeps every entry. After the loop, the player is appended if still not inserted, so a player below everyone comes last. I'm dropping the `leaderboardCount--`, which only pairs with the old drop-an-entry path. How `leaderboardCount` is used elsewhere in the routine still needs a look. I'll flip the rank comparisons in both routines and fix their comments to match.

Tests should cover these cases: a player who lands in the middle keeps every original entry, with those behind shifted by one rank. A player who beats everyone ends up first. A player who trails everyone ends up last. Entries tied on value at the player's rank move down. The in-place update should leave entries with lower rank numbers untouched.